The client's filters query an entity's custom properties through a dynamic dictionary view, for example the DynamicCustomProperties.GetStringValue("…") calls in QueryBuilderTool. The model class has no such view today, so those filters cannot run against it. The view should reflect the custom properties the entity holds, whether as the server sent them or as edited.

The class is a data contract with serialized members such as Action and EntityKey, and it also holds CustomProperties. The filter code in QueryBuilderTool expects a DynamicCustomProperties member exposing a System.Linq.Dynamic.DynamicDictionary. I'm adding a backing field marked NonSerialized so it never goes on the wire. The property gets a getter only, with no DataMember attribute. A PopulateCustomProperties method builds a new DynamicDictionary whose Values is the existing CustomProperties. That means the dictionary wraps the same collection rather than copying it, so I expect later in-place edits to show through. Replacing CustomProperties with a new object would not show through until the method is called again.

The catch is that the property stays null until PopulateCustomProperties runs, and deserialization won't call it. I'll check that the callers that load entities or apply edits invoke it before filtering. A test should check that after populating, GetStringValue returns what CustomProperties holds. It should also check that the field does not end up in the serialized contract.